Wrapper objects for native handles keep their handle after Dispose, so a second Dispose or the finalizer can release the same native object twice. The chat tests should check that the chat user and the performance counter wrappers clear their handle once disposed.

In the chat tests, the user wrapper and the performance counters are read and then dropped. Nothing checks what happens to their native pointers afterwards. The ChatUser Dispose I am fixing calls ChatUser_Dispose whenever m_Self is non-zero but never resets m_Self. Any later Dispose, or a finalizer that goes through the same path, would therefore release the handle again. The same pattern probably exists in other wrappers, and each of those needs a look so that it zeroes its pointer after releasing. I also want a test that fails if any of them regresses.

A shared test helper that disposes each wrapper and asserts that GetNativePtr returns IntPtr.Zero keeps every test to one line. In this file I call it on user1 at the end of the statistics test. In the counters test I call it on counters.AudioThreadPeriodTime and counters, before the manager is shut down, so the native side is still alive when they are released. Passing the child first probably keeps it from being torn down under its parent. The test pins down that the handle is zero after Dispose, not just that Dispose does not throw.